The delivery methods on ReportOrganizerManager carry numbered prefixes: Delivery1_ExportJob, Delivery2_SetJobDelivered and Delivery3_SetJobNext. The numbers suggest a fixed sequence that every caller has to follow. In fact, the scheduler and the job window often call only the export step. Plain names that say what each method does would read better at the call sites. They would also stop implying a forced order. The behaviour must stay exactly the same, and every caller, test and comment that mentions the old names must keep compiling and make sense.

Today ReportOrganizerManager exposes three public methods that look like steps of one pipeline. Delivery1_ExportJob exports a job to its destinations and sends the mails. Delivery2_SetJobDelivered marks the job as delivered with a given time. Delivery3_SetJobNext moves the job to its next date. Delivery_ExportJob_SetJobDelivered_SetJobNext calls them in order, and its comment explains that the order matters because an exception in the export stops the other two. The scheduler's executeJobs and the test helper Deliver call only the export. So the "1/2/3" prefixes describe one combined use, not the methods themselves. I want to rename them to ExportJob, SetJobDelivered and SetJobNext.

I keep the combined method's name as it is. It already spells out the sequence, and callers such as the job window rely on it, with the comment that it differs from ExportJob in executeJobs. I could wrap the steps in a new type or add an enum for the stages, but that is more than a naming problem needs. The ordering rule stays documented inside the combined method, which is where it matters. Nothing in the bodies changes, and each step still reads DateTime.Now separately.

Besides the declarations, I have to update the three calls inside the combined method and the comment in ExportJob that refers to "Delivery2". Outside this file I need to change the call in executeJobs, the comment near the combined call, the test class summary and its Deliver helper. These are public methods, so I should search the whole solution, including any reflection or string-based lookups, for the old names. Existing tests that run jobs through Deliver should pass unchanged. They pin down that the export, the mails and the logs behave exactly as before.